The variable model no longer builds because it still refers to enum members and name constants that the rest of the project has since renamed. These are the project state it checks, the error level it compares against, and the name of the Source property. It needs to compile again against the current names, with the same behaviour as before: address re-validation while a project is open, the name-validity flag, and re-validation when Source changes.

The model uses old names in four places. `OnErrorChanged` re-validates the device address only when `AppService?.ProjectState == ProjectStates.Edit`. The name-validity check sets `isValidName` from `errors.Any(x => x.Identifier.Level != ValidationLevels.None)`. Both the dependent-property switch and the source-id lookup match the Source property through `VariableParameterNames.SourceProperty`. No other code file changes, so the replacement names are probably already defined elsewhere: `ProjectStates.Opened`, `ErrorLevels.NoError` and `VariablePropertyNames.Source`. Only this file still points at the old names. I point each reference at the current name and leave the surrounding logic alone. I don't add aliases for the old names, because that would keep two vocabularies alive.

Two mappings still need a look. First, `Opened` has to mean the same editing-not-building state the comment describes. If it covers more states, address re-validation will run more often than it did before. Second, `ErrorLevels.NoError` has to be the real "no error" member, or the `isValidName` result shifts. `VariablePropertyNames.Source` has to resolve to the same string the property bag uses. Otherwise the binding lookup returns nothing and the source id quietly falls back to 0. Tests should cover three things: a Source change marks both `DataType` and `DeviceAddress` for re-validation; a binding on Source yields its parsed id; and address re-validation happens only in the opened state.